The popup test for the Google Play popup checks that tapping Leaderboard while signed out signs the user in and leaves no scene lock behind. It never checks that the popup's buttons refresh afterwards. We want coverage showing that, once the user comes back from the leaderboard screen, the popup shows the signed-in state with Sign Out and Leaderboard active, so a stale popup gets caught.

Today the test calls GooglePlayPopupHandler OnClick_Form_btn_Leaderboard while signed out. It then asserts only that Social.localUser.authenticated is true and that Scene.IsLocked is false. Whether the popup redraws its buttons after sign-in is never checked. The refresh probably happens on the return from the leaderboard screen, not in the same step as the click. Checking the buttons right after the call would then see state from mid-transition. So I let the host run a little after the click, adding "wait 1" to the same Game.Do call, before asserting.

After the wait I assert that p.signOut and p.leaderboard are both Active. That pins the refreshed signed-in layout, just as the earlier assertion pins the signed-out one with signIn and achievementOff active and signOut inactive. The authenticated and unlocked checks stay where they are. The achievement step that follows is unchanged. It still only checks that no lock remains.